When swapping equipment, any item that does not fit into the bag or belt is dropped one short: a single piece silently vanishes instead of landing on the ground. The whole leftover stack should be dropped, because the new item takes the equipment slot and nothing remains there.

In NGuiInvGridEquipment, dropItemStack calls DropEntityItemServer at the local player's position with a count of items[0].count minus one. Its comment assumes the equipment slot keeps one piece of the old stack. That no longer holds: by the time this runs, the incoming item occupies the slot, and items[0] holds only what did not fit into bag and belt. Subtracting one destroys an item on every drop, and a leftover of exactly one means a drop with a count of zero.

The fix is to pass items[0].count unchanged and rewrite the comment so it matches. I am not touching the item value, position, lifetime, entity id or the "itemdropped" sound. Whatever leaves items[0] as the leftover probably still needs a look to confirm it really holds only the overflow. A test should swap equipment with full bag and belt and check that the dropped count equals the overflow, including an overflow of one.